Several stage scripts break when a scene leaves out parts that are meant to be optional. If the close sound is missing, the delete handle throws when a piece is released over it. If the Game Manager has no goal manager, a piece fails to load. If the hint button or the hint canvas is missing, earning hints throws. Separately, an in-game guide with a single page shows Next and never Done, so the player cannot close it. Stages should keep working without these parts, and a one-page guide should offer Done right away.

Today Item's startup fetches the GoalManager from "Game Manager" inline and reads idleItemColor, so a scene without that component throws before InitializeItem runs. The delete handle already treats "UI Close ASRC" as optional when it looks it up, but OnPointerUp calls UICloseASRC.Play() with no null check. HintButtonManager calls InitializeHintCanvas unconditionally. In IncreaseHintNum it touches hintButtonAnim and hintCanvas, and after a solution is chosen it plays UIDoneASRC. Each of these throws when its object is absent. GuidePanel's first-page branch always turns Next on and Done off, which is wrong when panelList has one entry.

The fix I want is a null guard at each point of use, not making these parts mandatory or adding placeholder objects to every scene. The lookups already accept absence, and only the callers assume presence. For Item, I'll guard on the goalManager field instead of repeating the Find. That field still needs a look to confirm it is assigned before this point. Without a goal manager the item simply keeps its default color, which is acceptable. For the guide, page zero should set Next active only when panelList.Count > 1 and Done active only when it equals 1. The later branches probably handle the last page already, so I'll leave them alone.

Edge cases matter. In HintButtonManager, the overlay panel and viewport lookups must still run after a skipped InitializeHintCanvas, so hintOverlayPanel is set even without the canvas. hintNum must still increase when there is nothing to update on screen. I also need to correct the stale comment on the close sound, which still says it is played without a null check.

For tests, I'll add a helper that builds Stage202 with named objects destroyed, then plays through the script overlay. One test drops a rectangle without the close sound and returns it via the delete handle, checking the slot count goes back to x3. It then removes GoalManager, drops a circle, asserts the circle has IC children, and checks the log has no exceptions. A hint test, parameterised over missing parts, waits long enough to earn one hint and checks that one hint is left. When the button is gone, it spends the hint through the canvas buttons and checks that the hint parent is filled. Finally, a built one-page GuidePanel should show Done and not Next. Clicking Done should deactivate the guide and leave ScreenTouch's isGuideOpened false.